On the fingerprint enrolment screen, leaving and coming back quickly does not work properly. The capture thread from the earlier visit can still be running, so no fresh one starts. That old thread then carries on with scans from the earlier visit and, when it finishes, saves the template against whichever employee the screen now shows. It is also unclear whether the capture loop reliably stops when the screen is left. Each visit should enrol only the employee it was opened for, using only its own scans. Leaving the screen should end that visit's capturing without saving anything.

Today the method that sets up the screen resets scanCount and the texts. It only starts a new Enrol thread when enrolThread is null or no longer alive. Enrol loops while fewer than ScansNeeded scans exist and Dispatcher.Invoke(() => IsVisible) is true. Each Capture(1000) can block for up to a second. If the user leaves and returns within that time, the old thread is still alive. It is reused with its scan list from the previous visit. At the end it reads the employee field, which has since been reassigned. So the template, the cache entry and the OnFingerPrintRegistered callback all go to the new employee. I also don't trust IsVisible as the "still on this screen" test. It depends on rendering state, not on whether the control is MainWindow's content.

I will always start a fresh thread per visit and let stale ones retire. The loop condition will require Thread.CurrentThread == enrolThread. An earlier thread then stops at its next check, after at most one more capture. Aborting or joining the old thread from the UI thread would be worse, since joining could freeze the UI for up to a second. Enrol will copy employee into a local at its start and use only that copy afterwards. Even a thread that completes will then save for the person it began with. I'll replace IsVisible with Parent != null, which follows whether the screen is still attached as content.

Some things need a look. Two threads may briefly open and capture on readers[0] together, and I need to check that the second Open doesn't fail while the first is still in Capture. The stale thread's exit path after the loop may call ShowStatus and overwrite the new visit's text. A test should leave and re-enter within a second, then confirm the enrolment uses only the second visit's scans and is saved for the second employee.